Code inside the CoopPortal namespace, and some global classes beside it, refers to UnitModel.Param, QuestModel.Param, DeckModel.Param and WeaponModel.Param without qualification. Once a same-named type can exist under CoopPortal, these names become ambiguous or resolve to the wrong type, and the project fails to build. They should always resolve to the global model types.

Right now this view's GenerateIcon takes a UnitModel.Param, and m_MonsterInfoCache is declared and built as QuestModel.Param. C# resolves these names through the enclosing CoopPortal namespace before the global one. So if a UnitModel or QuestModel type shows up inside CoopPortal, or is brought in that way, these references quietly bind to it or fail to compile. The intent is plainly the global models. Those are what the menu's OpenCoopMonsterInfoList and the face-icon code expect.

I'll prefix each use with global::. Renaming the new types or adding using aliases in every file would also work, but global:: is local, explicit, and does not depend on what else is declared nearby. The same fix has to go into the other CoopPortal files, the room list and room player views, and the WeaponModel.Param and DeckModel.Param uses too. The main check is that the project compiles and behaves as before.